The production page UI test checks only view model properties such as ProductionTitle, ProductionInfo, ProductionDurationInfo and ProductionReleaseDateInfo, plus SeriesInfoAvailable. A broken XAML binding or a wrong visibility converter would still pass. The test should check what the user actually sees on the page: the title, info line, expiry, description, duration and release date text, and whether the series link area is shown or hidden. For the duration and release date it should check exact formatted strings, not just that something is there. Then regressions in the page's bindings get caught.

Today, after the ProductionPage opens for the Puffin Island episode, the test reads ProductionViewModel directly. It compares the title and info to expected strings, asserts that the expiry, duration and release-date strings are non-empty, and taps ProductionSeriesLink. The Long Winter test asserts that SeriesInfoAvailable is false. None of this proves the XAML shows those values. For duration and release date it does not even prove the format is right.

I'll switch the assertions to named elements found through the existing Element<T> helper. The text checks cover the TextBlocks ProductionName, ProductionInfo, ProductionExpiryInfo, ProductionDescription, ProductionDurationInfo and ProductionReleaseDateInfo, plus the Visibility of ProductionSeriesLinkWrapper. Those names probably already exist in the page's XAML, and I need to confirm that before relying on them. I'll keep the Series.EntityId check on the model, since that is data rather than presentation.

Expiry depends on the current time, so I keep Assert.NotEmpty on model.ProductionExpiryInfo and then require the TextBlock to equal it. For duration I build the expected text from ClientResources.ProductionPageDurationLabel wrapped around GeneralMinutesInclusion with 10. For release date I format new DateTime(2013, 3, 1) with ProductionViewModel.ReleaseDatePattern under CultureInfo.CurrentUICulture, inside ProductionPageAiredOnLabel. That requires importing System.Globalization and assumes ReleaseDatePattern is accessible from the test, which I should check. Building these strings from the resources keeps the test independent of locale.

For the series link, the Puffin case should assert ProductionSeriesLinkWrapper is Visible and the Long Winter case should assert it is Collapsed, replacing the SeriesInfoAvailable check. This tests the visibility converter in both directions. The description text is hardcoded from the test fixture data, "Episode 1 of Puffin Island. Cartoon adventures of a young puffin.", which I need to confirm matches the stub data. The wait on SeriesInfoAvailable stays so the page has loaded before the text is read.